The driver tests for the PQ3100 analyzer have two near-duplicate cases. Each starts its own fake instrument and server domain and runs the same setup, connect and read sequence. One runs on the default culture and the other on a comma-decimal culture. The suite should cover the comma-decimal host in the main PQ3100 test instead, so it keeps that protection without paying twice for setup.

Right now `PQ3100_ReadsPointDecimals_OnAHostWithCommaDecimals` repeats almost everything the main PQ3100 test does. It builds a `PQ3100Fake`, starts a `FakeInstrument` and `ServerDomain`, calls `Setup("PQ3100", CommType.Ethernet, ...)` and `Connect()`, then checks `ReadData()` against the same expected array of 14:05:09 in seconds, 230, 5, 1150 and 50.0. Its only differences are the call to `SetCulture("de-DE")` and a length check on `ReadChannelInfo()`. The main test already checks the serial number, the same data values and that ":HEADer OFF" was sent. I'll set the remote culture to de-DE at the top of the main test and delete the separate case. That way every assertion in it runs on a host that parses decimals with a comma, which is a stricter condition than the default culture.

The culture has to be set before `Setup`. Otherwise the parsing of point decimals from the instrument isn't exercised. I still need to confirm that the main test checks the channel count somewhere, so the dropped five-channel length check isn't lost. If it doesn't, I'll carry that check over. This matches the consolidation in the MQTT gateway test, where the empty-payload case folds into the main flow.